In the inclined round-to-square hopper example, the local variable holding the corner radius of the top profile is named `curvature`, which misdescribes it. It is a radius, derived from the diameter, and it sits next to `radius_corners`, which is the bottom rectangle's corner radius. The cleanup loop also names each single `DesignCurve` `curves`. These names make the geometry code harder to follow and to maintain. Rename them so they say what they hold. The generated geometry and the behaviour of the example must stay exactly as they are.

The method reads the spin-box values and converts them to metres and radians. It computes `curvature` as `diameter/2 - 0.001`. That value is then used to place the eight top tangent points T1–T8 and the four arc centres P1–P4, all at `height`. The inset from ±diameter/2 is this value, so geometrically it is the corner radius of the rounded square at the top. The bottom rectangle's corner radius is already called `radius_corners` and offsets O3, O4 and the others the same way. So "curvature" is simply the wrong word. Curvature would be the inverse of a radius, and a reader checking the arc construction could easily misread it.

I'll rename `curvature` to `top_radius_corners`. That pairs it visibly with `radius_corners` and marks it as belonging to the top profile. I considered renaming both to something like `bottom_radius` and `top_radius`. But `radius_corners` is already clear enough, and touching it would widen the edit across all the O-point and straight-segment code for no gain. The snake_case style also matches the existing local, even though nearby names like `Longueur0` mix conventions. A rename should not start normalising the whole file.

Separately, the loop near `InteractionMode.Solid` iterates `part.Curves` with a loop variable named `curves` and calls `curves.Delete()`. The loop variable is one `DesignCurve`, so `curve` is the correct name. This is purely cosmetic and keeps the deletion behaviour the same.

Edge cases: the expression `diameter/2 - 0.001` itself must not change. With it, the top profile is almost a full circle with 2 mm flats, and T1/T8 and their neighbours end up nearly coincident. That is existing behaviour and outside a rename. I need every occurrence of `curvature` replaced, all twelve point constructions plus the declaration, so the method still compiles. I should also search the rest of the method for any later use, such as arc creation that might reference the radius directly. I'll need to check whether anything beyond the lines I'm editing still refers to the old name. Nothing outside this method should be affected, since these are locals.

For verification, there is probably no automated test for this example. The check is that the project builds and that running the example produces the same hopper body as before. The points P1–P4 and T1–T8 should be identical, and all construction curves should be deleted after the solid is made. A before/after comparison of the resulting body's faces or volume would pin down that the rename is behaviour-neutral.